When a second player joins, the game sometimes sets up the wrong player. The player who was already in the game can be moved to the player 2 spot, given ID 2 and added to team 2, while the new player is left unplaced. This happens because the order in which player objects are found is not fixed. Resetting positions has the same problem, so players can end up swapped. The player who just joined should always become player 2, and each player should return to the spot that matches its own ID.

In the join handler I fetch every object tagged "Player" and switch on how many there are. For two players, the code assumes the second element of the array from FindGameObjectsWithTag is the new player. It moves that object to defaultPosition.Player_2, sets its PlayerData.ID to 2 and adds it to team 2 through GameStatistics. The comment above the switch even says the array order makes index 0 player 1. That order is not guaranteed, though, so the player who is already set up can be renumbered and added to team 2.

The handler already gets the joining player as `input`, so in the two-player case I will work on `input` rather than an array element. The count still decides which slot is filled; only the object changes. I considered sorting the array by something like instance ID, but that would still be guessing which player is new, while `input` is exactly the new one. The one-player case probably behaves correctly because index 0 is the only element, but it could use `input` as well.

The position reset has the same flaw: with two players it puts index 0 at Player_1 and index 1 at Player_2. Instead I will pick each player's spot from its PlayerData.ID, using Player_2 when the ID is 2 and Player_1 otherwise, so the array order stops mattering. A test should join two players and check that the second joiner gets ID 2, is on team 2 and sits at Player_2 while the first keeps its data. It should also check that a reset returns both players to their own spots.